The application service classes in the Wsm, Fim and DCM modules have grown very large. Each one mixes DTO-to-entity builders for every step of a sheet's life (create, update, approve), return-DTO patching, price lookups, settings pass-throughs and paged detail queries. This makes the files hard to navigate and review, and it invites merge conflicts when several people touch one service. I want these services split across several source files, grouped by concern. Every public and protected member must keep its exact signature and behaviour, so callers and the base business services see no difference.

Today this Wsm service holds everything in one file. It has the builders that turn an `MMMasterDTO` into a `t_wm_sheet_master` for update (`CreateUpdateMaster`, which sets `modified_id`, `modified_date = DateTime.Now`, `ApproveFlag.NotApproved` and maps `deliveryAreaId` into `other`) and for approval (`CreateApproveMaster`, which returns null for a null DTO and stamps `confirm_man`, `work_date` and `ApproveFlag.Approved`). It has the three `Deal…ReturnMasterDTO` overrides that copy time stamps, amounts and operator fields back onto the DTO. It also has `GetValidBasePrice`, which reads `supplyNo` from the query dictionary, the `PromptPriceBelowCost` pass-through to `_ssSetSrv`, and a paged `GetDetails`.

Nothing here is broken. The need is maintainability. The sibling services (`KBAppService`, `SSAppService`, `TAAppService`) are being turned into `partial` classes at the same time, with groups of members lifted out of the main file. I want to do the same here: keep the core wiring in this file and move these member groups into companion partial files. The class is probably already declared partial, or will be. That still needs a check, because every declaration must carry the keyword or the build fails.

I'm choosing partial classes over extracting helper classes, and over pushing logic into `BaseFSBusinessAppService`/`BaseBusinessAppService`. The moved members are mostly `protected override` hooks on the generic base, and they touch private state such as `_ssSetSrv`. Partial files keep them as members of the same type with the same access. No new collaborators, no constructor changes, and no change to the base contract. A helper class would force widening visibility or threading dependencies through.

The move must be exact, which creates some traps. Each member must exist in exactly one partial file. A leftover copy gives a duplicate-definition error, and a member dropped in both places would show up as an abstract override the class no longer implements. The `using` directives each moved member depends on must go with it. `GetDetails` needs `Message.ArgOutOfRange` and LINQ, and the price method needs the `EVMETOR.ESHOP5.Domain.Common.Contract` types. The private fields the moved code uses stay declared once, in the main file, and partials share them. I'll keep quirks verbatim rather than tidy them mid-move, for example the repeated `sheet_amt` assignment in `DealNewReturnMasterDTO` and `modify_name` being taken from `operName` rather than the master. A pure move should be reviewable as a move.

`GetDetails` needs the most care, so its semantics stay intact. It throws `ArgumentNullException` for an empty `sheetNo`. It throws `ArgumentOutOfRangeException` when `pageIndex` is below 0 or `pageSize` is 0 or less. It binds the paged inner details plus their extensions into DTOs, then re-sorts the page in memory through `OrderByDetailDTOList(lst)(sort)(asc)`, because rebuilding the DTOs loses the query order. That re-sort must come along with the method.

Tests should pin down behaviour, not layout. They should cover the three argument checks in paged `GetDetails`, and check that a page comes back ordered by the requested key and direction. They should check that `CreateApproveMaster` returns null for null input and otherwise sets `Approved`, `confirm_man` and `other`. They should check that `CreateUpdateMaster` yields `NotApproved` with `modified_id` set, and that each `Deal…ReturnMasterDTO` copies the expected fields. They should confirm `GetValidBasePrice` forwards `supplyNo`. Beyond that, a clean build across all the split services is the main guard.